When a move-to effect runs at a fixed speed, an object that is rotated drifts away from its destination instead of heading straight to it. It can also overshoot and jitter around the target. The move should reach the world-space destination and stop there, whatever the object's rotation.

In the speed-based branch of DFXMoveToEffect, I take the world vector from _transform.position to newPos and normalise it. Then I call _transform.Translate with direction * delta * _speed. Translate without a Space argument works in the object's local space. So for an object turned 90 degrees around Y, a world direction along X gets applied along its local axes and the object walks off sideways. The existing comment already admits this. The step length also ignores how far is left. Near the target, a frame with a large delta * _speed steps past newPos, and the next frame steps back.

I'll keep Translate and pass Space.World, so the world direction is applied as a world direction. I'll also clamp the step to Mathf.Min of delta * _speed and the remaining Vector3.Distance, so the object lands on the destination instead of oscillating. A test should rotate the mover by 90 degrees on Y and move it to (3,0,0) at speed 2. After running for three seconds, it should sit at the destination.